When a row is deleted from the search results table from a background thread, the row disappears from the table but stays in the search list hashtable. Later updates still treat that stale row as part of the search list, so the tracked list and the visible table drift apart. Deleting a search row should remove it from both, on any thread. Update handling should also tolerate a missing (null) row.

DeleteSearchTableRow removes the row from the table model on the UI thread. Off the UI thread it marshals through BeginInvoke, but it posts DeleteTableRow instead of itself. Its own doc comment says that does the same table removal, so the search-specific cleanup never runs on the marshalled path. The on-thread branch also never touches m_htSearchListTable. So no path removes the row from the hashtable. I'll make the method remove the row from m_htSearchListTable after EndUpdate, and have BeginInvoke re-post DeleteSearchTableRow with the same delegate type. Then both paths converge on a single body rather than duplicating the hashtable removal in the else branch. The doc comment needs updating to match.

In the update routine, BeginUpdate and EndUpdate are each guarded by m_htSearchListTable.Contains(oRow). A Hashtable throws on a null key, so I'll add a null check before both tests, keeping them identical so the calls stay paired. The existing comment warns that pairing relies on nothing in between changing the list. Removing from the hashtable now happens only inside the delete routine, which probably runs as a separate UI-thread callback rather than mid-update, but that is worth a look. A test should delete a search row from a worker thread and check it is gone from both the table and the hashtable, and should pass a null row to the update routine without an exception.